The sharing screens still call the error-tracking service the old way: every catch block asks for the error to be "reported to GA". Analytics no longer works in terms of a Google Analytics flag; errors are now classified by severity. These call sites need updating so the project builds again. Each share, invite or email failure must still be recorded as a real error, not a warning.

Today each catch block in the sharing view model calls GlobalServices.Analytics.TrackError with an exception, a key such as "ShareId", "CreateBranchLink.ShareId" or "InviteMember", a value, and the named argument reportToGA: true. After the analytics change, that named argument probably no longer exists, so these calls will not compile. What the callers really mean is "this is a genuine failure." So I am mapping each one to isWarning: false. I could drop the argument and rely on a default, but I have not confirmed what that default is. Stating it at each call keeps the severity unambiguous. The keys, values and user-facing messages stay exactly as they are. That includes the empty ShareId string when familyShare is null, and the _errorOccurredWhileCreatingShare guard.

The same rename applies to the invite-acceptance view model's TrackError calls. The communication interface also changed: OpenNativeEmail now takes a third argument, probably a body. The marketing settings email button needs string.Empty added there. Any other callers of either method still need a look. A test should check that a failing share creation or invite records an error, not a warning, with the same key and value as before.